The session-start test only covers the case where nobody is signed in: a new session keeps the system user and company that the base builds from Web.config. Nothing checks the other path, where the STS has already signed someone in. In that case the new session's user context should carry that person's user code and company code instead of the system ones. The test should cover both paths so a regression in how sessions pick up the signed-in user is caught. Its name should say what it now checks.

Today the probe's StartSession builds a bare HttpContext over a SimpleWorkerRequest. It attaches an in-process session container with the given id, sets HttpContext.Current and lets the application's session start run. The context never has a User. So the only outcome the test can check is the system one: "s-054", "SYSUSER", "SYSCO", "127.0.0.1". The signed-in branch is never exercised.

I'll give StartSession an optional signedInUserCode that defaults to null, so the existing call is unchanged. When it is given, I set context.User to a ClaimsPrincipal built from a ClaimsIdentity. That identity carries LoggedInUserCode and LoggedInCompanyCode claims under the STS claim namespace. I give it a non-empty authentication type ("Native") so the identity counts as authenticated. The company is fixed at "C-054" because one signed-in case is enough here. I build a real claims principal rather than a GenericPrincipal because the application probably reads these codes from claims, not from the identity's name. I still need to check that the claim type strings match exactly what the application code looks up. If they differ, the test fails for the wrong reason.

The probe runs in its own AppDomain rooted at a temporary web root, and its bin gets the needed assemblies copied in. Microsoft.IdentityModel now has to load there too. So I add typeof(ClaimsPrincipal) to the types whose assemblies are copied. Without it, setting the principal inside the probe would fail to resolve the assembly.

The second check runs in the same hosted domain with its own session id, "s-054b". That keeps it apart from the first session. It asserts the context comes back as "s-054b", "U-054", "C-054", "127.0.0.1". The address stays the loopback one, the same as in the system case. I'll rename the test so its name states both outcomes: it keeps the system user context the base builds, or it takes the user and company the STS signed in.